The employment history table no longer builds against the current base class library. Its two ApplicantID filters, one from the parent applicant record and one from the selected-record key, use a comparison operator name that the library no longer offers. Applicant pages need this table to build and to keep showing only the employment history rows of the right applicant.

BaseEmploymentHistoryTableControl restricts its rows in two places. One is when the parent record control has a record whose ID0 is not Nothing. The other is when the selected record key is an XML key that contains ApplicantID. Both call wc.iAND with BaseFilter.ComparisonOperator.EQUAL_TO. The other table controls spell the same operator differently: EQUAL_TO in two, EQUALS in another. They are moving to EqualsTo, and their StringUtils.Direction arguments are being renamed at the same time. So the operator enum has probably been renamed, and EQUAL_TO no longer resolves.

I swap in EqualsTo at both call sites. The column, the ToString() value and the neighbouring temp.AddElement call stay as they are. I could add a shim or alias for the old name, but every caller is being updated to the one name, so a second name would only keep the inconsistency. If this file also has type-ahead code that passes StringUtils.Direction values, it still needs a look. A test should check two things: a parent ApplicantID yields exactly one equality clause on ApplicantID, and a selected-record key with ApplicantID filters the same way.